The message center groups and labels messages by the UTC date, while each row shows its time in local time. For users outside UTC, a message sent late in the evening can appear under the wrong day, and the day header can disagree with the times listed beneath it. Grouping and headers should follow the user's local date. Deleting a message or marking one as read also makes the screen stall while the request runs, and this should not happen. Finally, the two safety-garrison notices (abnormal defense settings and garrison removal) should display the same way as other safety-garrison messages.

Right now the grouping routine splits CreatedOnUtc on "T" and uses the first part, the raw UTC date, as the dictionary key. The header label for each group comes from Convert.ToDateTime on that same raw string. The rows, however, go through UserCenterLogic.ConvertUtcTimeToLocalTime. Near midnight, the header date and the row time therefore disagree, and records that are on the same local day can fall into two groups. I will convert both the group key and the header through ConvertUtcTimeToLocalTime. The key will be formatted as "yyyy-MM-dd" and the header will keep its "MM…dd…" format. I will keep the split on "T" only as a sanity check that the timestamp has the expected form.

The grouping logic replaces groupTemp only when a new date key appears, so it depends on records with the same date being next to each other. The sort is still done on the UTC strings, newest first. Converting every record with the same offset keeps that order, so records on the same local date stay together. An offset change partway through the list, such as daylight saving, could in principle shift a boundary. Even then the result would still be grouped by local date, which is what the user expects. A test should place a record at 23:30 UTC under a positive offset and confirm it lands under the next day's header, with the header matching the row time.

The stall comes from the Confirm callback calling DeleteMsg directly, and from the row click calling SetTickIsRead directly. Both of these probably make a network request. I will run each one through RenvetoThreadLogic.Current.RunThread. DeleteMsg takes frameList and rowControl, so I need to check that any UI updates inside them are already sent back to the UI thread. If they are not, moving the calls to a background thread would cause new problems. The removal of btnNewTip still happens right away in the click handler, so the unread dot disappears at once.

For the safety-garrison parsing, the abnormal-defense branch and RemoveSafetyGarrisonPush set MsgObjectText but never add anything to recordInfo.listMsg, while the other branches probably do. The row drawing probably indexes listMsg or lays itself out based on its count. Adding a single empty entry in these two paths should make those rows lay out like their siblings without showing extra text. The early return in RemoveSafetyGarrisonPush stays ahead of the new entry, so that path is unchanged. I need to check how listMsg is read when the row is drawn to confirm that one empty string is the right fill.

The comments on the header and the grouping summary should also be updated to say local date instead of raw UTC. Tests should cover three things: local-date grouping at the day boundary, deletion and mark-read finishing without blocking while still updating the list, and both garrison notices drawing without index errors.